When a CUBE job fetch fails, for example because the database cannot be reached, the job manager logs warning W4453-07 but then never leaves its fetching state. After that, calls to `Synchronize()` never complete, and disposal does not finish cleanly.

A failed fetch should end the fetch cycle just as a completed one does. The manager should return to idle, or shut down if it is being disposed, so callers waiting on it are released. Otherwise a single transient fetch failure leaves the manager hung indefinitely.

The fetch routine catches the exception, emits W4453-07 and queues an `ErrorEvent`. However, the constructor registers handlers only for start, fetch-complete, execute and the other events, and not for `ErrorEvent`. The comments say so plainly: with no handler, the manager stays in `Fetching` and no `FetchCompleteEvent` will arrive. Anything that waits for the manager to leave `Fetching`, such as synchronize waiters or a pending dispose, is stranded.

I'll add a `ProcessError` handler. In `Fetching` it moves to `Idle`, or to `Final` if `_wasdisposed` is set. In any other state it calls `ReportUnhandledEvent`, matching how the other handlers treat events that arrive in the wrong state. I'd rather do this than turn the failure into a fake `FetchCompleteEvent`, since that handler probably expects job results.

Disposal needs care too. The dispose handler currently forces `Final` unconditionally, even when it has queued a waiter because work is in flight. I'll guard that transition with `!queued` so a disposal during fetching is finished by the error or completion path, which checks `_wasdisposed`. Since `Final` can now be reached while synchronize waiters are outstanding, entering `Final` should complete `_syncwaiters` as well as `_disposewaiters`. It must do this before the base object is disposed, or those callers could hang.

The test should use a dispatcher that throws on every call. It should start the manager, assert that `Synchronize()` completes within a bounded wait rather than hanging, and then dispose without blocking.